In Manage pricing, when a company has two products and I rename the one being shown and save, the screen then shows the company's other product instead of the one I just edited. The renamed product should stay the one displayed, ahead of the company's other product. Otherwise users end up looking at, and possibly editing, the wrong product's prices after a routine rename.

When the local cache writes back a table's changes, every changed row is deleted by its primary key and then, for an insert or update, inserted again. For an update that moves the row to the end of where it is stored. The screens probably list a table's rows in storage order, so after a save the renamed product falls behind the company's other product, and the binding source lands on that other product. Rather than add an ordering to every query the screens run, I will change the update case itself. I will first run an UPDATE on the primary key, and fall back to delete-then-insert only when it touches no rows, which covers a row that is not stored yet. Inserts and deletes keep their current handling. For this, Execute has to return the affected-row count from ExecuteNonQuery.

The test adds a second product, "Glacier walk", for the same contact and opens Manage pricing. It waits for two products and two pricing lines, then checks that the current product is the original one. It renames that product, invokes btnSave_Click, and waits until the current item is a fresh instance and the count is still two. Finally it asserts that the shown product carries the new name.